The depth of a transform layout is still typed as an array-helper buffer kind. It should be expressed as the pixel-format colour-model kind, so that the layout, the LUT setup and the plan validator all agree on one type and depth checks compare like with like.

Today PlanValidator keeps a static array of ArrayHelpers.BufferKind values (Byte, Short, Int). AssertKnownDepth walks that array and sets found when an entry equals layout.Depth, breaking out of the loop on the first match. TransformLayout.Depth is moving to PixelFormats.ColorModelKind, and CreateTransfers now assigns the result of ArrayHelpers.KindForBits straight into a ColorModelKind local. Probably KindForBits itself now returns that type. Once the field changes, the comparison here mixes two enum types and will not compile. So the validator has to follow: retype the supported array and the loop variable to ColorModelKind, keeping the same three members.

I am not adding a cast or a mapping between the two enums. That would keep two parallel notions of depth alive. It would also depend on their numeric values happening to line up, which I have not confirmed.

The loop logic stays as it is. Whatever AssertKnownDepth does when nothing matches is outside this change. Other users of BufferKind still need a look.

A test should check that a layout with Byte, Short or Int depth passes AssertKnownDepth, and that any other ColorModelKind member still fails the check.